The test project defines the same SHA-256 hex helper and the same fake server mod-offer builder separately in several test classes. The copies are slightly different, and one of them uses an empty hash. I want a single shared definition that every test uses, so the tests agree on how a served mod looks.

In this server-side test class, a private static Sha256 hashes with SHA256.HashData and lowercases the Convert.ToHexString output. The list-request test uses it to check each served zip's Sha256 field. The downloader tests carry an identical private Sha256 plus a Mod builder. The client tests carry a weaker Mod(filename) with a fixed size of 10 and an empty hash, and they inline the hash expression once more. Because of these duplicates, a change to the hex casing or to the 2097152-byte chunk arithmetic would have to be made in several places. I'll move Sha256 and Mod(filename, data, modid, version) onto the shared Game fixture as public statics.

In this file, that means deleting the private helper and the System.Security.Cryptography using, and calling Game.Sha256 in the assertion. The assertion should keep comparing lowercase hex of each file's bytes. The client tests switch to Game.Mod with one byte of data. Those tests only set CurrentMod, so they probably don't depend on the old size of 10 or the empty hash, but I still need to check that.